When a bundle's parts download but the combined file fails its CRC check, the lobby downloader does not fetch the parts again. Whatever state it was in at that moment, it should start the part downloads over and not report the bundle as finished.

On a downloader error the code logs it and moves to STATE_DOWNLOAD_FROM_LOCAL. In the other branch, a successful check moves to STATE_COMBINED with m_fProcess at 1.0. A failed check only goes back to downloading if the state is STATE_INIT_LOADING_ASSETBUNDLE. From any other state the failure is dropped and the state stays as it was. Even when the code does go back to STATE_DOWNLOAD_FROM_LOCAL, m_iCurrentIndex keeps its last value. That value probably points past the last part, so a restart would fetch nothing.

I'll make every failed check fall back to STATE_DOWNLOAD_FROM_LOCAL, whatever the current state is. Both restart paths, the error path and the failed-check path, will reset m_iCurrentIndex to 0. Adding more states to the old condition would leave the same gap for the next new state. A test should corrupt the combined crc in the version list and check that a part is requested at least twice and that the progress text then does not say "finished".